In the particle settings, changing alphaAdd or alphaIntensity does nothing to how particles render. Both setters write the shader's glow alpha instead, so adjusting either one silently overwrites the glow setting. Each property should drive its own shader value so the three alpha controls can be tuned independently.

The alphaAdd and alphaIntensity properties store into d6AlphaAdd and d6AlphaIntensity correctly. Their setters, though, both push the value into particleEffect.Parameters["GlowAlpha"]. The real shader inputs never get updated, and whichever property was set last wins the glow value. That looks like a copy-paste slip from the glowAlpha property that follows alphaAdd. The fix is to point each setter at its matching effect parameter, "AlphaAdd" and "AlphaIntensity". I keep the backing-field-plus-setter pattern the class already uses rather than restructuring anything.

The particle shader probably declares those two parameters, but I still need to check. If the effect lacks either name, Parameters[...] likely returns null and the setter throws, so the .fx file may need updating too. A test should set each of the three alpha properties to distinct values and confirm that each matching effect parameter holds its own value and that GlowAlpha is left alone.